The More Games carousel in the main menu's extras cannot be swiped or reached by taps the way other carousels can. Separately, the address GUI_Control uses for its connection check cannot be pointed elsewhere when the scene is built. Both are needed so the host can drive and test these paths.

Right now FillMainMenu_Extras builds the More Games carousel with Carousel(...) and gives it to GUI_MoreGames. Nothing tags it "Carousel", sizes its collider and sprite, or sets swipeSpeed and swipeMultiplier. Elsewhere that setup lives inside Movable, which also drops the carousel to the bottom of the screen and adds a scale tween. That part is wrong for a carousel that sits inside a panel. So I split the swipe-and-tap half out into Swipeable and call only that here. I don't reuse Movable, because it would move the carousel and add a tween that nothing ever plays. Movable keeps its old behaviour by calling Swipeable first.

For the connection check I add a static ConnectionCheckUrl next to PromoListUrl. It follows the same rule: when it is null, GUI_Control keeps its own address. The root setup copies it onto gc.connectionCheckUrl. GameHost.Start has to reset it to null so every start begins clean. A test should swipe the More Games carousel and check it moves. It should also check that a URL given at start reaches GUI_Control.